The rooms, monsters and skills build menus are registered with the UI stack as ordinary windows, the same way the player stats popup is. They should get the alternative window treatment that AddWindow offers through its boolean option, so all three build menus behave consistently when opened.

When the network comes up, the OnNetworkInitialized handler registers three build menus with the two-argument form of AddWindow. The rooms and monsters menus use BuildMenuObject, and the skills menu uses BuildSkillsObject. The handler then sets each BuildMenuPanel's BuildTarget to Room, Monster or Skill. Because the optional flag is left at its default, these menus get the same treatment as PlayerStatsPopup, which is not what the build menus need. I still need to confirm what that flag does in UIStackManager and what its default is before relying on it.

I will pass true at the three registration sites rather than adding special handling inside BuildMenuPanel. The stack manager owns window behaviour, so one flag at registration keeps it in one place. PlayerStats and the other windows keep the default. The BuildTarget assignment still runs on the object AddWindow returns, so I have to check that the flagged path still returns the instance with its BuildMenuPanel. A test should open each build menu through RequestAction, check that the flagged behaviour applies, and check that the correct BuildTarget is set.